Every time the reward screen shows the arrow hint, a new looping arrow animation is started while the previous ones keep running. The loops pile up and fight over the arrow's position and fade. Showing the arrow again should restart one clean animation, not stack more.

Right now DoAnimationArrow activates arrowImage and builds a fresh local DOTween sequence each call. It appends a "from" move on local Y by yOffset and then a fade to zero, and sets it to loop forever (-1) with the chosen ease. Because the sequence is local and infinite, nothing ever kills it. A second call starts another infinite sequence on the same rectTransform and image, so the tweens conflict and pile up.

I'll keep the sequence in a field, arrowSequence. On entry, if it exists and IsActive() is true, I call Restart() and return instead of building a new one. I prefer this over killing and rebuilding because the From() tween captures its start values when it is built, and rebuilding while the arrow sits mid-animation could capture a shifted position or a faded alpha. If the sequence was killed elsewhere, IsActive() is false and a new one is built. Other code that hides the arrow or tears down the screen probably needs a look to see whether it should kill or pause arrowSequence. A test should call DoAnimationArrow twice and check that only one sequence animates the arrow.